The CDN plugin's script bundling checks whether each referenced JS file exists under the app's content root. Static scripts live under the web root, where the bundle's config file is, so existing files are missed and wrongly redirected to the content\scripts folder. Files present in the web root should be used where they are.

For each jsFile, the code resolves the URL with urlHelper.Content. It strips the request's PathBase using StartsWithSegments to get a relative path like "js/a.js". It then tests File.Exists against Path.Combine(_hostingEnvironment.ContentRootPath, ...). If that fails, it rewrites the path to \content\scripts\{filePath}. The URL space that "~/" maps to is served from the web root, not the content root. So a script sitting in the web root is judged missing and gets the content\scripts prefix. That prefixed path probably doesn't exist, and the bundle would then miss the file. The bundle's config file also sits in the web root, so paths relative to it should be checked there.

The fix is to check against WebRootPath instead and update both comments to say "web root". Otherwise the flow stays as it is: the backslash replace and the content\scripts fallback are unchanged. One edge case: WebRootPath can be null when no wwwroot exists. Path.Combine would then throw, so that probably still needs a look. A test should put a script in the web root only and assert its path isn't prefixed. A second test should put a script nowhere in the web root and assert it falls back to content\scripts, including under a PathBase like "/shop".